Field definitions in the AppDataContract message classes are built with unsigned field-id literals, while lookups such as getFieldDef take a signed int field id. The id should be one signed integer type everywhere, so Fdef values and lookup keys compare directly without casts or sign mismatches. Every message class's getFieldDef and getAllFields must keep building and return the same definitions.

Each message class builds its Fdef entries in two places: the switch (or modulo-bucketed if chain) in getFieldDef(int fieldId), and the list in getAllFields. Both pass the id as an unsigned literal, with a u or U suffix, in decimal or hex. The lookup key, though, is an int, so the definition carries an id of a different type from the one it is matched against. The Fdef constructor's id parameter is probably moving to int as well. If so, uint literals no longer convert implicitly, and every generated class that still uses the suffix stops compiling. That is why this file and the other contract classes have to change together, and any remaining classes still need a look.

I am dropping the suffix and leaving the numbers as they are, rather than adding casts. The case labels already use plain int literals, so the suffix-free form matches them. All ids here, such as 9418274, 12072068 and 10347491, are far below int's maximum, and so are the hex ids elsewhere, so nothing changes sign or value. The flags and PrimitiveType arguments stay as they are. A test should check, for each class, that getFieldDef(id) returns a definition whose id equals the key. It should also check that getAllFields returns the same set of names and ids as before.